The download-completion check in AssetBundleManager is cluttered with a redundant cast on the configured package size, which makes an already dense line harder to read. I want that expression tidied so it reads simply, with the completion result and the save behaviour unchanged.

Today isDownLoadComplete comes from NearlyEqual, which compares two values within a tolerance of 0.00001. The first value is m_assetBundleSize for m_lastDownloadingEra, cast to double, multiplied by m_www.progress and rounded to two places. The second value is the same size, also explicitly cast to double. The comment above explains why this matters: downloadAssetBundle will not save the package while the flag is false. The second cast is noise. Widening an int or float to double loses nothing and happens implicitly, so I can pass m_assetBundleSize directly as the second argument.

The cast on the first argument stays, because it forces the multiplication into double before rounding. I still need to check NearlyEqual's signature to be sure no float or int overload gets picked instead, since that would change precision. A test should pin down that a full download still reports complete and a partial one does not. The debug log line stays as it is.